Several places that restore numbers from saved project settings repeat the same parsing rule. The rule is to try the invariant culture first and fall back to the machine's culture so that older project files still load. Each copy is written out by hand and could drift from the others. The restore behaviour should be identical everywhere. Edits to the rule should only ever need to happen once.

In this control, restoring a zoom range and restoring a selection each read "Start" and "End" from the setting object. Each read calls double.TryParse twice: once with NumberStyles.Float and CultureInfo.InvariantCulture, and then with the current culture if that fails. The same pattern appears for the sublog split times and offset in the core project code, and for float maximum and minimum in a model. That is a lot of duplicated parsing with a subtle compatibility meaning, since invariant text is current, and culture-specific text is probably from project files saved before invariant writing. I will put this in one place as static helpers on ProjectSetting, TryParseDouble and TryParseFloat, with a comment that explains the fallback. Every site then calls a helper, and the core file no longer needs System.Globalization.

The behaviour must not change. The helpers keep the same order and the same short-circuit, and the out value on failure follows double.TryParse as before. Zoom and m_selection.Set still run only when both values parse. A test should pin down three cases: "1.5" parses under a comma-decimal culture, a value like "1,5" saved under that culture is still read, and text that is not a number returns false so Zoom is not called.